The Lorbetor Repair popup's text elements lie on top of each other. These are its heading, each repair item's title and description, and the item's objective-completion readout. Players cannot read which repair they are picking. Each of these texts should sit in a place of its own, as the challenge cards and the challenge popup's texts already do.

Right now the challenges screen places the LorbetorRepairUI scroll area in the middle at 900 by 480 and makes its Content a grid of 880 by 100 cells. Nothing places the popup's Title. Nothing lays out the RepairSelectItem template under PoolRoot either, so its Title, Description and ObjectiveCompletion keep whatever default rects they have and overlap. I'll anchor the Title to the top centre, above the scroll. Inside the item I'll use Scenes.Line to stack Title and Description down the left side. I'll put ObjectiveCompletion on the right edge and pass it to the existing LayOutCompletion, so it matches how completion is drawn elsewhere and its inner texts don't need custom placement. Because the template is what gets cloned, fixing it probably fixes every spawned item.

The HUD objectives and tutorial texts have the same gap, so LayOutHUD needs matching placements too. The UI test should open the popup, go back, click the Lorbetor Repair card, and assert that the LorbetorRepairPopUpUI texts are apart. It should also check that the tutorial HUD texts are apart.